The scoring package's namespaces are moving from SELDETO to QCPR.AdvertisedData.Scoring. The usage example still imports and declares the old SELDETO namespaces. It should build against the renamed package and show users the namespaces they will actually write.

Right now the example imports SELDETO.AdvertisedData.Scoring.Context, .DataCollection, .Feedback and .Records.Dtos, and it sits in namespace SELDETO.AdvertisedData.Scoring. The manager class, the data collection code and the new DTOs are all moving to QCPR.AdvertisedData.Scoring. Once they do, these usings point at nothing and the example stops compiling. I could keep a SELDETO alias or a shim namespace so the example keeps working. But people copy this file as a template, so it should show the real names. I'm swapping each using and the namespace declaration directly, and leaving the sub-namespace structure alone.

The XML summary still says "SELDETO.AdvertisedData.Scoring package". That is prose, not a compile issue, and I'm not touching it in this edit, though it probably needs a look. Other files that still reference SELDETO also need checking. A full build, plus a search for leftover SELDETO usings or namespace declarations, should confirm the example resolves every type from the QCPR namespaces.